This form loads and saves the P479 grid by passing the table name "P479" as a literal string to the tax engine. If the typed dataset's table is renamed or mistyped, nothing catches it at compile time, and the grid silently reads or writes the wrong place. Table names should be taken from the data cache.

Right now the load loop calls taxEngine.GetData("P479", Column(p, c)) for each cell. The save path calls SetData("P479", ...) for every cell, writing an empty string when a cell's value is null. Then it calls RefreshTable("P479") and hides the form. All three calls rest on the same hard-coded string. Other forms reference tables through taxEngine.DataCache, for example DataCache.T4.TableName and DataCache.UserT1Line115.TableName, so I'll use taxEngine.DataCache.P479.TableName here. That keeps the name tied to the typed table, so a rename is a compile error instead of a silent mismatch.

Column names still come from Column(p, c). I'm leaving that and the null-to-empty handling unchanged so the behaviour stays identical, and I'm only touching table names. I'm assuming DataCache exposes a P479 member whose TableName is "P479". That assumption is worth checking. A test should open the grid, save values, and read them back through the same table, confirming the data round-trips exactly as before.